In the module explorer's manage-plugins view, unchecking a plugin that is already in the current plugin list leaves its entry there. Only checking a plugin changes the list. Unchecked plugins should drop out of CurrentPlugins so the saved list matches what the user selected.

Today the update loop works only on checked entries of SelectedPlugins. For each one it finds any existing entry, calls Remove on it (which does nothing when there is no match), and adds "{PluginName} v.{_currentVersion}". The comment even admits that unchecking never removes the existing entry. So a plugin the user deselects stays in CurrentPlugins, which means the list only ever grows.

I'll add a second pass after the checked loop. It goes over the unchecked SelectedPlugins and calls RemoveAll for every entry that starts with "{PluginName} v.", ignoring case. RemoveAll with a prefix match catches every version of a plugin, not just a single looked-up entry. The trailing " v." keeps a plugin whose name has another's as a prefix from being dropped by mistake. The comment needs updating to match. A test should check three things: that unchecking removes entries of any version or case, that a plugin sharing a name prefix survives, and that checked plugins still update.